The test project has two ways to start the program on an emulated site. One is the class fixture used for the CANopen node tests. The other is the per-test site helper, which also gives the started program a working folder of its own so that no saved device inventory is loaded. They start and stop the program differently. I want a single way to do it, so every test gets the same isolation and the same shutdown.

Right now EmulatedSiteFixture calls StartedProgram.Start(site) itself, keeps the CompasMonitoring in a Monitoring field, exposes Globals from it, and calls StartedProgram.Stop in Dispose. EmulatedSite does the same job for single tests. It also moves into a working folder of its own so that no devices.xml from an earlier start is loaded, and restores the saved folder afterwards. But it stops with Monitoring.StopApplication rather than StartedProgram.Stop. Tests built on the fixture therefore skip the folder isolation, and the two helpers shut down in different ways.

My plan is to have EmulatedSiteFixture derive from EmulatedSite and pass the site through base(site). I drop its own Monitoring field, its Globals property, its Dispose and the ZalmeMex.Monitoring using, and keep only the node helpers such as Nodes and Describe. Those helpers probably read Monitoring or Globals, so EmulatedSite needs to expose both with compatible access; I should confirm that. EmulatedSite.Dispose then switches to StartedProgram.Stop so both paths share one shutdown, and its doc comment should say so. Tests should still check that the node fixture sees its nodes, and that one site starts fresh after another has run.